Two of the VGA UI tests, Smoke_Report and Smoke_Fxl, only open the report control and the FXL code-list and favourite editors and then close them. They check nothing about behaviour. The report test should show that text inside nested groups can be found, matched exactly or ignoring case, and that a link item keeps exactly one tappable button after repeated repaints, with a tap firing its handler. The code-list test should show that a tap selects a code and raises the click, and that a second tap clears the selection. The ListBox test also still holds leftover diagnostic output and a screenshot call. The grid test's enum-typed checkbox column does not work under Mono and needs fixing.

Right now Smoke_Report builds a VGAUIReportControl, shows it, and closes it. Smoke_Fxl does the same for the FXL favourite and code-list controls. That catches crashes while building, showing or closing them and nothing else. Both are worth real behavioural tests, so I'm renaming each after what it proves.

For the report I'll build a "Job" group holding a "Point" subgroup. The subgroup gets a highlighted ReportItem "North"/"1000.000", and the group also gets a ReportLinkItem "Photo"/"Open" whose handler records "open". After showing the form I'll check DoesTextExist three ways: "1000.000" found with the exact flag, "north" found without it, and "South" not found. That pins the lookup reaching into nested groups and both case modes. The link button is added during painting, so a bug would show up as duplicates after every repaint. To test that, I'll wait until a SmartButton exists, then force two Invalidate/Update cycles, pump, and assert that All<SmartButton> returns exactly one. Tapping it must add "open" to the list.

For the code list I'll cast the factory result to VGAFxlCodeListEditControl and add "CL", "EP" and "TREE". I'll subscribe to ClickFxlButton and record each button's text. I'll show it next to the favourites control so the pair still gets exercised together. After RefreshButtons and a pump there should be three VGAFxlStickyButtons. Tapping the middle one should raise a single click with "EP" and make SelectedCode "EP". The buttons are sticky, so tapping the same one again should raise a second click and leave SelectedCode empty, checked with NLSmartString.IsNullOrEmpty. I'm tapping at a fixed point (10,10) inside each button rather than computing a centre. That is probably enough for these small controls.

The ListBox test still has an m_out.WriteLine dump of bounds, a Shot to /tmp, and an "after sel" trace. Those were there for chasing a tap that missed. The Tap, Wait and asserts now stand on their own, so the noise goes.

The grid test's DataTable declares the "Use" column as typeof(CheckBoxState). Mono's DataColumn keeps an enum-typed column's values as int, so the checkbox column would read ints instead of CheckBoxState. Declaring the column as object keeps the enum values boxed as themselves. I'll leave a comment saying why, so nobody "tidies" it back to the enum type.

Other test files are being tightened in the same spirit. Some waits become a pump plus an assert with a diagnostic message. Main-form tests check first that no dialog or menu was left open. Focus is set explicitly before a Return key. None of that touches this file. Each new test still ends with Close and Ui.AssertNoErrors, so any exception raised on the UI thread still fails it.